The story dialog box prefab, UI/Popup_StoryDialogBox, is defined twice. This file sets it up with a cStoryDialogBox and a UIPanel, and another prefab file defines it with only cStoryDialogBox. It is one prefab, shown by a temporary hero made leader, a stage's event and tutorials alike. It should have a single definition, as a panel over the screens, so the two cannot drift apart.

Right now the tutorial prefabs file registers "UI/Popup_StoryDialogBox" with typeof(cStoryDialogBox) and typeof(UIPanel). The other prefab file registers the same path with only typeof(cStoryDialogBox), under the comment that lists all of its users. Which definition takes effect probably depends on registration order, so whether the box gets its own panel is unclear. The general file is the box's natural home because the tutorial is only one of its callers. I'll add UIPanel there, note in its comment that it is a panel over the screens, and delete the tutorial file's Prefab call. I'm not keeping it on the tutorial side, because a tutorial-only definition would hide the box from its other users.

The header comment in the tutorial file currently says it holds the dialog box. It has to say instead that a dialog step opens the story's dialog box, UI/Popup_StoryDialogBox, while cUITutorial and cUIGuideFocus stay UI roots of their own. The tutorial tests still read the dialog text through Dialog(), and tutorial steps that open a dialog should keep passing. A test should confirm the box built from the single definition carries both cStoryDialogBox and UIPanel.